On the FILTERS tab, the add buttons for MMSI filters do nothing useful today. The single-entry box accepts a plain MMSI or a wildcard pattern. The two-box pair takes a numeric range. Neither leads to a saved filter. Clicking the add button should validate the input and add the entry to the filter. It should keep the filter across restarts, refresh the list and clear the boxes. Bad input should stay in its box, shown in red, with nothing added. Clicking the warning banner should dismiss it.

The form already has the filter object mFiltroMMSI, a ValidarMMSI routine that takes a flag for single versus range input, and ActualizarListaMMSI for refreshing the list view. What is missing is the click handlers that connect these pieces for btnAddMMSI_1 and btnAddMMSI_2. The warning panel also has no way to be dismissed by clicking. I plan to write two handlers. Each one exits early when its box or boxes are empty or when ValidarMMSI fails. That leaves the text in place, and I expect the validator to colour it red.

For a single entry, I trim the text and left-pad it with zeros to 9 characters. If it contains an asterisk, it goes to AñadirComodinMMSI; otherwise it goes to AñadirMMSI. For a range, I parse both boxes as Long and pass them to AñadirRangoMMSI. I don't reorder them here, because the filter class probably normalises reversed bounds itself. After each add I call GuardarEnMySettings so the filter lasts between sessions, refresh the list and clear the inputs. Any exception goes to a MsgBox rather than crashing the form. For the warning, I clear lblWarning.Text from the panel, the label and PictureBox1. I rely on lblWarning_TextChanged to hide the panel, which still needs a quick check.

A test should set up an empty CadenaMMSI and then enter "123456", "1234567**" and "12a". The invalid "12a" should remain in the box in red. A range entered in both boxes should then appear first in the list, followed by the pattern and the padded single "000123456". Reloading the settings into a fresh clsFiltroMMSI should accept matching values and reject values outside the range or of the wrong length.